The data adapters in this file misreport database failures. When a query errors out and the error has been handled, a load that returns a DataTable then breaks on an empty DataSet, and the save or delete methods still report true. LoadDataByID also keeps handing back the same shared DataBE, so an earlier result can change on a later load. Callers need honest results: an empty table or false on failure, and a fresh entity for every load.

Today each catch for FbException calls Common.HandleDatabaseError and then falls through the finally block into the normal return path. For the methods that return a DataTable, Fill has not run, so the DataSet probably has no tables. Reading Tables[0] afterwards then throws unless HandleDatabaseError throws first. The bool methods fall through to their trailing return and report success. I intend to return right inside each catch: new DataTable() for the table loaders and false for the bool methods. The finally blocks still close the connection. An empty table keeps callers that iterate rows working. I prefer this to letting the exception escape, because the handled-error contract with HandleDatabaseError stays in place.

LoadDataByID fills the field _dataBE. That field is probably one instance per adapter, reused across loads, so a lookup without a single match may hand back stale values. Assigning a new DataBE at the start of the method fixes this. The sibling adapters need the same treatment, and their doc comments need updating too. Tests should cover three cases. A simulated FbException should produce an empty table or false. A second load should not mutate the object returned by the first. A lookup with no match should return a default entity.